Reading the sellers' comparison feed (WLjvMetaComparaLojaVendedor) in ConsultaMetaLoja without a search fails today. The same is true of the one in ConsultaTendenciaMeta. A plain OData list call should succeed. It should filter on the default scenario and store (0), which no target has, and return an empty list instead of an error.

In ConsultaMetaLoja the Entity SQL text always contains "it.ID_META_CENARIO = @pjvMetaComparaLojaVendedor_P00 And it.ID_LOJA = @pjvMetaComparaLojaVendedor_P01". The matching ObjectParameters are only added inside the loop, when the search carries IdMetaCenario and IdLoja expressions. A plain list has no search, so the text names parameters that were never bound, and the query probably fails when it runs. I want to keep the text fixed and bind the missing values after the loop. For each name I add an ObjectParameter only when queryParameters does not already hold it, using idMetaCenario and idLoja, whose defaults are set earlier. Checking by name avoids adding a parameter twice when the search already supplied it. I also update the comment so it explains where the values come from.

ConsultaTendenciaMeta has a related gap. There the scenario condition is only part of the text when the search has it, and the conditions after it start with "And". So that file has to insert the condition at the start of the filter as well as bind WLjvMetaComparaLojaVendedor_P0. The test should call both feeds as a tenant user with no search. It should check for an OK status and an empty "value" array.